The Bifocals tests only cover turning the component on and off by double-click. Three user-facing behaviours have no coverage yet. Names fed into the exception input should be skipped when labelling. Turning off "Use Default Exceptions" in the context menu should make Bifocals label itself along with other components. The active/inactive state should survive saving and reopening a document. Each of these should be pinned down by a test, so that regressions in labelling or persistence get caught instead of turning up in users' files.

The existing Bifocals tests use a shared Setup helper that returns a session, another component and the Bifocals component. They check that a double-click makes the component report "Inactive", returns Handled, and leaves no GH_Group objects in the document. Nothing yet covers the E input, the context-menu toggle, or serialization. The groups Bifocals creates carry component names as their NickName, so assertions on group nicknames are the natural way to observe labelling.

For the exception input I place "Polygon by Area" and Bifocals, feed the string "Polygon by Area" into E, solve, and assert that no group has that nickname. The parameter feeding E may still get a label, so a "no group at all" check would be wrong. For the menu, I call AppendMenuItems on a fresh ContextMenuStrip and click the item whose text is exactly "Use Default Exceptions". That text is user-visible, so depending on it is acceptable. I then expect the sorted group names to be exactly "Bifocals" and "Polygon by Area". That assumes the default exceptions are what normally hide Bifocals itself, which I should confirm in the component. It also assumes toggling the item re-labels right away without another Solve.

For persistence I deactivate the component by double-click, write it to a GH_LooseChunk, and assert that the "isActive" boolean is false. I then create a fresh instance through Activator, so I don't depend on a concrete type name. I check that the new instance starts as "Active", and that after Read it reports "Inactive". Reading must update Message as well as the flag. The test also needs the GH_IO.Serialization using.